The interactor classes in Cynorix.InteractionManagement.Interactors, such as ProcessImageInteractor, DtmInteractor, DtmMessagingInteractor and DtmUiMessagingInteractor, are hard to read. Their signatures and generic arguments spell out full namespace paths like Cynorix.Dtm.ProcessImage.ProcessImageInfo and Fdt.FdtList<...>. Other members in the same files already use short names. Each file also carries using directives it doesn't need, plus a stray blank line and a misindented region marker. I'd like these files tidied to one consistent short-name style, with no unused imports and no change in behaviour, so that reviewing and comparing interactors gets easier.

Each interactor wraps a Cynorix DTM interface and forwards calls through InfrastructureService. Async calls go through CreateAsyncCallInteractor and BeginXyzPa, BeginXyzPga or EndXyz, and properties go through CreatePropertyInteractor with PropertyGet and PropertySet. The logic is fine. What bothers me is how the types are written. In ProcessImageInteractor the public members use Fdt.ProgressCallback, Cynorix.Dtm.ProcessImage.ProcessImageInfo, Fdt.FdtList<Cynorix.Dtm.ProcessImage.BusMasterInfo> and Cynorix.Dtm.ProcessImage.ProcessImageChangedEventHandler. Further down, InvokeProcessImageChanged already takes Guid and FdtList<IdReference> unqualified. So one file mixes two styles, and the long forms make lines like the BusMasterInfo getter and setter hard to scan.

The cause is the import block and the qualification habit, not any missing feature. `using Fdt;` is already present, so the Fdt. prefix is redundant. For the Cynorix.Dtm types, the short names only resolve if the matching namespaces are imported at the top of the file. The unqualified handler signature suggests they probably are, but I need to confirm Cynorix.Dtm.ProcessImage and, for DtmInteractor, Cynorix.Dtm.Channels, Cynorix.Dtm.Functions and Cynorix.Dtm.AccessControl are in scope before I drop the prefixes. The same block also imports System.Collections.Generic, Fdt.Deployment and Fdt.Frame.AuditTrail, none of which these classes seem to use. I'll remove those, together with the blank line in the middle of the usings, and put one blank line before the namespace instead.

I could add aliases or global usings, but that hides where types come from and adds a new convention. Plain short names, matching what the event-invocation region already does, is the least surprising choice. I'm also not touching System.IAsyncResult and System.AsyncCallback in ProcessImageInteractor. They are harmless, and widening the scope invites mistakes. The goal is consistency in the Fdt and Cynorix.Dtm names, not a full sweep.

The edge cases are name collisions. TypeInfo in DtmInteractor is the one I worry about most: if System.Reflection were imported, it would become ambiguous with System.Reflection.TypeInfo. The compiler will tell me, but I should check deliberately. The same goes for any short name that exists in both Fdt and Cynorix.Dtm, or in Fdt.Frame and its sub-namespaces. If a collision turns up, I keep the qualification on that one type rather than adding an alias. Before deleting the three using directives I also need to search each file to make sure nothing like List<T>, Dictionary or an audit-trail type still depends on them.

Because the same header and the same qualification style repeat across many interactor files, the change has to be applied to all of them together. That means the DtmInteractor, DtmMessagingInteractor, DtmUiMessagingInteractor and ProcessImageInteractor changes, and probably more. While I'm in ProcessImageInteractor, I'll also fix the "#region IProcessImage event invocation" line, which is indented one level deeper than its siblings.

There's no runtime behaviour to pin down, since only how names are written changes. The real check is that the solution builds without new ambiguity errors or warnings, and that existing interactor tests still pass unchanged. A reviewer should also confirm that the property-name strings passed to PropertyGet and PropertySet, such as "BusMasterInfo", "ActiveType" and "PrivateMessageTypes", are untouched, because those literals probably matter for interaction logging.